The paging code on our admin and user list pages is cluttered with pointless conversions. The current page number and the page count are already integers, yet the code turns them into strings and parses them back, or wraps integer arithmetic in Convert.ToInt32 before putting it into a URL. Every copy of the pager does this, and it makes the logic harder to read and maintain. Please clean this up across all the paged list pages. The page-number strip and the previous, next, first and last links must render exactly as they do today.

On this page there are two paging blocks, one for the plain listing and one for search results. Both do the same thing. They take CurPage and Pager.PageCount and run each through int.Parse(x.ToString()) into the locals CurPageVar and AllPageVar. Then they loop from four pages below the current page to four above. Out-of-range numbers are skipped, the current page is rendered as a thisPage span, and the other pages become links. After that the previous and next links are built with Convert.ToInt32(CurPage-1) and Convert.ToInt32(CurPage+1).

CurPage is used directly in arithmetic that feeds CurrentPageIndex, so it is probably already an int. PagedDataSource.PageCount is an int as well. That makes the string round trip and the Convert.ToInt32 calls identity operations. They hide the real logic and suggest a type mismatch that doesn't exist. The same pattern is copied across the admin point page, the user point, reinfo, shop, reshop and info pages, and the public shop page. Some copies name the locals CP/TP or CurrentPage/NPage, and one computes currentPage and totalPages without using the first of them. I want every copy to read the same way.

I'll drop the locals and use the originals directly. The loop runs over CurPage-4 to CurPage+4. The upper-bound check reads the pager's PageCount property. The current-page comparison uses CurPage. I considered keeping a local for the page count so the property isn't read on each pass. But PageCount is a cheap computed property and the loop runs at most nine times, so the extra name isn't worth it. For the URLs, the arithmetic has to stay in parentheses, as in "reinfo.aspx?p="+(CurPage-1). Without them, string concatenation would take the left operand first, and the minus case wouldn't even compile. In the public shop page the else branch that sets i to 1 is redundant, because i is already initialised to 1, so it goes too.

Nothing observable should change. The bounds stay the same: below 1 is skipped, above PageCount is skipped, and equality with the current page renders the span. The search block's HtmlAttributeEncode wrapping of stArg and kwdArg stays exactly as it is. First and last links keep using 1 and Pager.PageCount. I also have to check that CurPage really is declared as an int in each file. If it were a wider type, the for loop's int declaration would stop compiling. The remaining pager copies in files I haven't opened still need a look so they get the same treatment.

A test should render each list page for a few cases: page 1, a middle page, the last page, and a single-page result set. It should then compare lnkAll.Text and the four NavigateUrl values against today's output. The key things to pin down are that the window still covers at most nine numbers, that the current page is marked, and that the previous and next links carry the numeric page without any stray formatting. For the search variant, the st and kwd parameters should come out unchanged.